When the OS interrupts a touch and it ends as Canceled instead of Ended, the touch controls leave the kick or drag state active and the support-foot slot held. The player is stuck until they touch again. A canceled touch should release exactly like a lifted finger, and scripted tests need to be able to reproduce it.

The touch controls clear estado1, or estado in two of the backups, only when touch1.phase is TouchPhase.Ended. They free or reassign pie_apoyo1 only when touch0.phase is Ended. A touch that finishes as Canceled, for example from a system gesture or an incoming call, skips both branches, so the finger's state lingers. Adding Canceled to those same conditions is the smallest fix, and it keeps the existing slot-shifting logic shared between the two cases instead of adding a separate cancel path. I'm applying it to the backup controllers too so they don't drift.

The test harness also has to model this. Guion.Aplicar drops fingers whose phase was Ended on the previous frame and turns the rest Stationary. A Canceled finger would otherwise be kept as a stuck Stationary touch, so it must be removed the same way. The script grammar in the doc comment should list Canceled. A test should script a kick or drag ended by Canceled and check that the state resets. It should also cancel the support finger and check that the kicking finger becomes the new support, exactly as with Ended.